The generated list-concatenation helpers still cast struct sources to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. That interface now belongs directly in the `Aspose.PyGC` namespace, so these casts no longer match the type that wrappers implement. Concatenating a wrapped struct source into a list should resolve to its `Target` again.

When the source variant is a Handle, this code takes the `GCHandle` target as the source object. Otherwise it treats the target as an `ISiApiStruct` box and reads its `Target`. It then checks whether the source is the list itself, so that self-concatenation goes through `InplaceRepeat` rather than enumerating a list that is growing. The only thing wrong is the namespace in that cast. The interface is now referenced as `Aspose.PyGC.ISiApiStruct`, so the old `WrpValueTypes`-qualified name has to go everywhere it appears.

I'll keep the fully qualified name, with `global::` where a file already uses it, rather than adding a using directive. That keeps each generated file self-contained and the edit to one token per cast. The same cast recurs across many sibling helpers: list concatenation, array slice assignment, and the list variants that compare `Kind == 0`. They all need the identical rename, and I should search the project for any leftover `WrpValueTypes.ISiApiStruct`. A test should pin down two things: concatenating a struct-wrapped sequence still unwraps to its `Target`, and self-concatenation through a wrapper still doubles the list.